When a manager signs in and picks an account that is already tied to a different device, the app warns and offers Continue. The suite does not check that continuing actually claims the account for this device. We want this behaviour covered so it cannot regress.

The job tests start the app with AppRun, seed data through Seed, drive it with Send, and read back store contents with run.State. Nothing yet pins down what happens when the account someone taps already carries another device's DeviceId in its user_metas. The app shows a Warning alert, and tapping Continue is supposed to take the account over. If the takeover stopped writing the new id, the user would reach the RootPage anyway and nobody would notice.

I am adding a Fact that seeds harbour.shop.example with user 201, whose DeviceId is "another-device". It signs in as Manager, taps the first list entry, and expects the Warning dialog. It then sends Continue and waits for the RootPage. The main assertion compares the stored DeviceId to this device's id, read and trimmed from the android_id file in run.DataDir. Reading that file is better than hardcoding a value. The id is probably generated per run, and the test must work whatever it turns out to be.